Many files in the SuperADMINISTRADOR.Web.Models namespace carry large blocks of using directives that nothing in the file references. The clutter hides the real dependencies and makes the files harder to read and maintain. Each file should keep only the imports it actually uses, and nothing should change in behaviour.

This file imports several namespaces that appear unused. Among them are SuperADMINISTRADOR.Core.BusinessProxies, VelleLio.Infraestructure.Core.DAL, VelleLio.Base.Helpers, VelleLio.Infraestructure.Core.Exceptions, VelleLio.Base.Entidades, VelleLio.Base.CFD and VelleLio.Infraestructure.Core.ExceptionHandling. Nothing breaks today, but the list overstates what the model depends on. The same pattern runs through other files in the Models namespace, so I'm cleaning them as one sweep instead of fixing one file at a time. I'm keeping the directives that are still needed: the SuperADMINISTRADOR.Core ones, System.Linq.Expressions, System.Data.SqlClient, System.Data, VelleLio.Base.Data, log4net and Spring.Context.

The risk is a directive that looks unused but supplies an extension method or resolves an ambiguous type name. For that reason I'll rely on the compiler or IDE unused-import analysis, not on reading by eye. The check that matters is that the whole solution still builds with no new errors. That shows the unused namespaces were not needed for the build.